On the badge page, badges the user is not wearing show up ahead of the worn ones. Worn badges should be listed first, in the order they are worn, with unworn badges after them. That way the user's chosen badges lead the list.

In MyPage, the seal list is built from sash.Badges with Step above zero. It is ordered by wears.IndexOf(badge.Id), then by Capped, Step and the last entry of Steps, each descending. IndexOf returns -1 for any badge not in the worn list. Since -1 is lower than every real position, an ascending sort puts all unworn badges first. The comment even says so, but that is not what the page should show.

I'll map a negative index to int.MaxValue so unworn badges sort after every worn position. The existing ThenBy chain still orders them among themselves. Sorting descending instead would reverse the worn order, so I won't do that. I also need to fix the comment. A test should check three things: worn badges come in wears order, unworn ones follow, and ties among unworn badges are still broken by Capped, then Step, then last step.